In the click handler for the TianTi (ranked) button, the local holding the UI string to show has a vague, auto-style name, `uIStringInfo`. It should be renamed to say what it holds. This makes the handler easier to read, and the popup behaviour must stay exactly the same.

Right now `_OnClickTianTi` fetches UI string 30 through `UIStringHelper.GetUIStringInfo` and stores it in a local called `uIStringInfo`. It then passes that local to `ShowMessage` on the `MessageOKPanel`, which it gets from `PlayerUIManager.UIManager.Instance`, with `MessageTipType.Long`. The name only repeats the helper's name. It does not tell a reader that this is the message shown when the ranked/TianTi entry is clicked. I'll rename it to `rankedMessage`. I'm keeping the name local and not inlining the call, because a named local keeps the long `ShowMessage` line readable.

This is a pure rename. The string id 30, the panel prefab, and the tip type all stay the same. I'm also doing similar tidying elsewhere, such as `instance` becoming `userData` in `HonorItem`. There's no behaviour to test beyond checking that clicking TianTi still shows the same long tip, and that the code compiles with no leftover uses of the old name.